After a successful sign-in, the travel login keeps the user's password as plain text in the current user's registry. It should be stored so that only the same Windows user can read it back. Automatic re-login from the saved credentials must keep working.

Right now Login writes both UserName and PassWord as REG_SZ strings under EmailClient.travelKey. ApiLogin reads them back as strings and passes them to Login. I want the password protected with DPAPI in CurrentUser scope: ProtectedData.Protect over the UTF-8 bytes, stored as a binary value. ApiLogin then reads it as byte[] and unprotects it before calling Login. I'm choosing DPAPI over a home-made scheme because a key of our own would have to live somewhere too. CurrentUser scope ties the value to the same Windows user, which is the one whose hive we write to. The null check in ApiLogin stays. An old string value now casts to null with "as byte[]", so that user just gets -1 and has to sign in again, which is acceptable.

The existing test checks that the stored PassWord equals "demo123". That check has to change. The test should read the value as byte[], unprotect it with CurrentUser scope, and compare the decoded string. That pins down both the protected storage and the round trip. The wrong-credential case should still leave no key behind.